Two things go wrong in the UI tests. Closing the main window now leaves dated backup copies of the test book on disk, so test runs litter the app data folder. Typing several characters into a numeric cell also keeps only the first key, because that editor opens with the first character alone. Cleanup should remove those backups, and typed cell values should arrive complete.

The teardown disposes Main, removes Book from RecentFiles and deletes the book file. It does not touch the per-day backups that closing the window now writes of the book. I want to delete them by searching under Paths.AppDataPath, recursively, for files named after the book's name without its extension followed by "-*". I am assuming the backups land under that folder with a dash-and-date suffix. The naming and location still need checking against the backup code. A pattern that is too wide could delete unrelated files, but the temporary book name should be unique enough.

The typing helper calls BeginEditing with the whole text. For numeric columns, the editor that opens holds only the first character. After that call I find the grid's visible TextBoxBase. If its text is a prefix of what I meant to type, I append the rest, and then CommitEdit runs as before. Checking the prefix means an editor whose text is not the start of what I meant to type is left alone. A test should type a number longer than one digit and confirm the stored value.